The spinner and reward code carries a lot of needless ceremony that makes it harder to read and maintain. Callbacks handed to the ads controller are wrapped in explicit delegate constructions, and the spinner highlight routine works out the neighbouring sector twice and shuffles colours through a throwaway local. Related files have similar redundant casts. I want this code cleaned up so it reads plainly, with no change in behaviour. Rewarded video must still restore game state and pay out as before, and the spinner must highlight exactly the same sectors and labels.

Right now the rewarded-video entry point stores the current GameState in _gameStateOnStartingVideoRewarded. It then calls ShowVideoReward with new AdsController.Callback(AfterVideoReward). C# converts a method group to a compatible delegate type implicitly, so passing AfterVideoReward directly gives the same delegate. I'm assuming ShowVideoReward has a single overload that takes AdsController.Callback. If there are overloads, the method group could become ambiguous, so I need to check that before I rely on it. The same wrapping appears in another reward handler that passes AfterShowVideo, and I'll change it there too.

The highlight routine colours the current sector, then computes tmpSector as the left neighbour, wrapping from 0 to 11. It sets both neighbours of _spinnerSectorSprites through a local color that holds _guiColor1. Later it recomputes tmpSector with the same expression before it colours the _priceRevardLabels neighbours through the same local, now reassigned to _guiColor2. _spinnerSector doesn't change between the two computations, so the second one is pure duplication. I'll drop it and the local, and use _guiColor1 and _guiColor2 directly. The wrap logic stays as it is: the right neighbour of 11 is 0, and the left neighbour of 0 is 11. The click sound guarded by _spinnerIsRun and _spinnerOldSector is also unchanged.

Elsewhere the work is the same kind of tidy-up. In the flicker coroutine I drop the (Color) cast on the _flicker elements, and in RewardShareAction I drop the (Vector2) cast on _buttonPosition. Both rely on implicit conversions, so the field types need a check first. A test should check that sectors 0 and 11 colour the right neighbours with _guiColor1 on sprites and _guiColor2 on labels, and that the ads callback still fires AfterVideoReward.